The cell sizing options for form controls are spelled differently from place to place. One part of the designer asks whether a control is "proportional", another whether it "stretches", another whether it is "percentage"-sized, and the default is "fit". All of these mean either "take an equal share of the spare space" or "size to content". The wanted outcome is one vocabulary that matches WPF's star and auto grid sizing, used the same way everywhere. Then a control marked to share space gets a star row or column in every layout the designer builds, whichever code path builds it.

In this helper, when the selected control/model pair is laid out, each row or column definition is built the same way. It is Star when the designer control's VerticalSizing or HorizontalSizing equals CellSizingKind.Proportional and its VerticalAlignment or HorizontalAlignment is Stretch. Otherwise it is Auto. The check appears in four places: a row and a column in the main path, and a column and a row in the following branch. Other converters test the same idea against Stretch or Percentage, and a panel factory defaults to Fit. The sizing concept is being collapsed onto the two members named after GridUnitType, so every comparison has to move to CellSizingKind.Star.

I am only swapping the enum member. The alignment half of each condition stays as it is, so a Star-sized control that is not stretched still gets an Auto cell here. I would rather not keep the old names as aliases with the same underlying values. Duplicate enum values would likely show up confusingly in property editors and make it unclear which name is canonical. Changing all four spots together matters because missing one would silently give Auto where Star is meant. Once the old member is gone, the compiler should flag any leftover use.

Layouts saved with the old member names probably still need a look to see how they deserialize after the rename. Tests should cover three cases in both directions. A Star-sized, Stretch-aligned control yields a star row or column. A Star-sized control with any other alignment yields Auto. An Auto-sized control yields Auto. The tests should also check that the converters agree with this helper for the same control.